Once a slippery challenge has been played, its low friction carries over into the next game when the player opens a different, non-slippery challenge. Every new game should start from normal friction. Only slippery challenges should lower it, so no game inherits another's physics.

When a mission starts, GameManager sets physicMat.friction to 0.3f if activeMissionData.slippery is true. Nothing sets friction back to normal when the next mission starts. The existing test covers going from a slippery challenge to free play ("back", "start") and expects 0.9f there. Going from challenge 9 straight into challenge 1 is probably untested, and the lowered value stays on the shared material. My fix is to assign friction = 0.9f at mission start, before the slippery check, so every mission begins from a known value. I prefer this to restoring friction when a mission closes, because a game can end in several ways and any of them could skip a teardown step.

I'll turn the existing test into a Theory with two cases. One goes through "back"/"start" and the other through "challenge 1"/"play". After "wait 1", both should read 0.9f. Renaming the test makes it describe both cases. The other changes in this batch are related hardening. The revive button kills only its own closeSeq instead of calling DOTween.Clear(), and createObj is now guarded by gameState == ingame.